In the ZentalioData Import method, the local that holds the result is named `task`. It is not a task at all. It is the data object that gets built and returned. The name misleads readers, so it should be renamed to say what it holds. Import's behaviour must stay exactly the same.

Import builds a new ZentalioData from the given timeCode, FrameUnit.Normal and shiftedSpan. For each line whose start and end parse, it appends a SubLineData to that object's SubData and then returns the object. The variable is called `task`, which suggests asynchronous work that does not exist here. I'll rename it to `data`. It occurs in three places: the declaration, the `SubData.Add` call and the `return`. Its name now matches the type and what the method returns. I'm not going to restructure the method or change the parsing.

This is cleanup work that goes together with the renames in the layout reader. There, `itemalic` becomes `fontItalic`, and the comments name the enum members as they are actually spelled: LEFT_TOP, RIGHT_TOP, CENTER, HEAD. Behaviour doesn't change, so no new test is needed. The existing import tests should still pass, with identical Id, Start and End values for each parsed line.